Several controls in VisualComponents use cryptic local names such as recr, hndlr, b, isSame1 and returnBool. These make the painting, glyph scaling, event raising and setting comparison code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the border painting code, the rectangle is built inset by half of borderWidth so the pen stroke stays inside the control. It is stored in a local called recr and passed to g.DrawRectangle. The name says nothing, so I'm renaming it borderRect. That matches the comment above it and BorderColor. The other files in this cleanup use the same approach: hndlr becomes handler, b becomes sourceGlyph, isSame1 becomes sameEnumValues, and returnBool becomes isEqual. I'm only renaming locals, not extracting helpers or restructuring, to keep each step easy to verify.

These are locals, so nothing outside their methods can refer to them. Every use in the method still needs to change, or it won't compile. The geometry stays the same: the borderWidth / 2 inset and the Width - borderWidth and Height - borderWidth sizes. The pen disposal is also unchanged. No new test is needed. Existing rendering or equality tests should keep passing, and a build confirms nothing was missed.